The XLS string-reading code works, but its names say the wrong thing. In both the single-string parser and the shared-string table loop, the variable called `ext` tests the rich-text flag (0x08) and the one called `rich` tests the extended-data flag (0x04). This is the reverse of what the comment just above describes. The BOUNDSHEET branch also keeps a byte position in a variable named `cch`, and the shared-string cursor is called `sb`. Anyone checking this code against the record format is misled. The names should match what each value means, and parsing should stay exactly as it is.

Today the single-string parser reads the character count, then the flag byte. Bit 0x01 selects UTF-16 and goes into `high`. Bit 0x08 goes into a variable named `ext`, and when it is set, a 2-byte run count is read into `run`. Bit 0x04 goes into `rich`, and when it is set, a 4-byte length is read into `ext2`. The comment above these lines states it correctly: 0x08 brings a count of 4-byte format runs and 0x04 brings a 4-byte extension length. So the bytes are consumed in the right order and the skip of `run * 4 + ext2` is right. Only the two boolean names are swapped. The shared-string loop repeats the same swap inline. Because both places are consistent, nothing breaks, but the flag meant for rich text is called `ext` and the reverse.

I will swap only the names. `rich` will take 0x08 and guard the run count, and `ext` will take 0x04 and guard the extension length. The masks, the read widths and the order of reads stay identical. I considered leaving the names and just adding a comment. But the comment already exists, and it is exactly what makes the wrong names confusing. Fixing the names puts the code and the comment in agreement. `run` and `ext2` keep their names, since each already fits its own field.

Two other names are unclear in the same way. In the BOUNDSHEET branch, a variable named `cch` is initialised to 6 and passed by ref as the read position. That clashes with the `cch` character count inside the string reader, so I'll call it `p`, the name the parser already uses for its position. In the SST branch, the `Seg` cursor is named `sb`, which reads like a StringBuilder. I'll rename it `seg` at each use: the initial `Skip(4)`, `I32`, `End`, `U16`, `Byte`, `Chars` and the final `Skip`. The `try`/`catch` that stops on a truncated table, and the `!seg.End` loop condition, stay as they are.

Since this is a rename only, a test should show that the output does not change. It should feed the parser strings with neither flag, with only 0x08, with only 0x04, and with both. It should check that the returned text is correct and that the position ends up past the runs and the extension data. It should do the same for an SST split across CONTINUE records. It should also check that sheet names and their BOF offsets from BOUNDSHEET still come out correctly.